When I log in to an application server through the account dialog with saving turned off, the host's stored admin-daemon account still gets overwritten (port, user) with the login I just typed. A login that isn't meant to be saved must leave the host's stored account as it was.

In chargeServeur, after the AdxAccountForm returns OK, one branch calls ServeurProvider.setServeur with the full account. The other branch always runs when that first condition fails. It blanks the password with setPwd(""), keeping the old one in wpwd, and probably persists the rest before restoring the password. That fallback ignores pbSave. So a call with pbSave false, such as an application-server login on port 1801, still writes its port and user over the host entry. I'll make the fallback conditional on pbSave, so the password-less save only happens when saving was asked for. I'll also note in the doc comment that only pbSave keeps the account as the host's. I still need to check that the first branch's condition already respects pbSave.

The test should run chargeServeur with pbSave false on a copy of localhost set to port 1801 with an empty password, answer the dialog with the password and OK, and expect true. It should then reload the host from ServeurProvider and assert the port is still 1818. That test file needs System.Windows.Forms at the top for TextBox and Button.